Two problems need fixing. Saving settings writes to the wrong path instead of the file the caller asked for. Handling a serial-port arrival notification breaks in a 64-bit process when reading the new port's name. Both should work on either bitness.

The save routine opens its FileStream on strfile, but the path it is meant to write is strf. strfile is probably a field or a leftover name, so the serialized settings end up somewhere other than the requested file, or the open fails. The surrounding comment says open and serialize failures propagate and leave bSaved unchanged. That behaviour stays as it is; only the path changes to strf. A test should save to a temporary path and check that the file appears there with the expected contents.

In the device-change handler, m.LParam.ToInt32() throws OverflowException when a 64-bit pointer does not fit in 32 bits. I switch to ToInt64 instead of using IntPtr arithmetic helpers, because the IntPtr(long) constructor still works in a 32-bit process whenever the value fits. The offset past DEV_BROADCAST_PORT_Fixed stays as it is. A check should confirm the port name reads correctly when running as x64.